The property that returns the currently selected record's ID on the approval list forms is misspelled as "SelecteBradatoDatadID". The letters are jumbled, which makes it hard to read and hard to search for. The same misspelling appears on the search form and in a parameter and comments on a related approval form. The identifier should read "SelectedBradatoDataID" everywhere it appears, so that the name matches what it returns. Behaviour must not change.

In this form, `SelecteBradatoDatadID` is a public Guid property that returns the ID of the current selection. The list-refresh routine reads it before clearing `listView1.Items` so the same record can be reselected afterwards. `OpenAdjust` and `OpenScore` read it and stop when it returns `Guid.Empty`. A comment beside the code that stores the ID string in the first subitem's Tag also names the property. The behaviour is fine. The only problem is the misspelled name, which turns "Selected…Data" into "Selecte…Datad".

The property is public and shares its name with properties on the search form and another approval form. So I rename all of them together rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for one thing. The other approval form also has a `ShowDetail` parameter spelled the same way, and I rename that along with its uses. Comments that mention the property get the new spelling too, so text searches stay consistent. Callers outside these forms could still use the old name, such as designer files, other forms or reflection-based bindings. I still need to search the whole solution for "SelecteBradatoDatadID" before I am sure the rename is complete.

Nothing in the getter logic or its callers changes, so the main check is that the solution compiles. Tests should confirm two things. Refreshing the list still reselects the previously selected record when it is present, and selects nothing when it is missing. Opening the adjust or score view with nothing selected still does nothing.